The XML readers in the AUTOSAR domain model use local variable names that mislead whoever reads them. In the block-element reader, the variable that holds each attribute (SI, VIEW, BREAK, FLOAT, FRAME and the others) is called `subElement`. Similar readers elsewhere use names like `g`, `attr7`, `proto`, `unused` or `decpSpKeyValue1`. Anyone maintaining these generated-looking readers has to stop and work out what each variable actually holds, and in some places the name implies the wrong XML concept. The code should read as it behaves, and its behaviour must stay exactly the same.

In ReadFromXml of this block-element class, I call the base reader first. Then I read a series of XML attributes: SI, VIEW, BREAK, KEEP-WITH-PREVIOUS, COLSEP, FLOAT, FRAME, HELP-ENTRY, ORIENT, PGWIDE, ROWSEP and TABSTYLE. Each goes through the same pattern. I assign node.Attribute(name) to a local and test it for null. If it is present, I either cast it to string and pass it to the property's Set, or I switch on its Value to map it to an enum. Otherwise, if clearNonSplits is true, I go into the clearing branch. The local is declared as an XAttribute but named `subElement`. That suggests a child XElement, which is exactly what it is not.

There is no functional bug here. The problem is only comprehension. A reader scanning the method, or comparing it with readers that really do walk child elements, could easily think these are element lookups. The fix I want is to rename the local to `attribute` throughout the method. That covers the declaration, every assignment-in-condition, every `(string)` cast and every `.Value` in the switch statements.

I considered a more structural change, such as rewriting each block with pattern matching (`is XAttribute attr`), the way another reader already does for BLUEPRINT-VALUE. That would remove the shared mutable local altogether. I am not doing it, because the goal is a pure rename across many files. Changing the control-flow shape in one method and not the others would make them harder to compare. It would also make the review harder than checking that one identifier was swapped consistently. The same reasoning applies in the sibling files. There, `g` becomes `fragmentIndex`, `attr7`/`attr34`/`attr53` get names tied to the attribute they hold, `proto` becomes `shortNameNode`, `subNode0` becomes `fragmentsNode`, `unused` becomes `oldIndex`, and `decpSpKeyValue1`, `shortNameNode` and `variationPointNode` become `shortName` and `shortLabel`, names that describe the string values they hold. The `unused` case is the most misleading of these: the out parameter is actually used in the move comparison and in referrables.Move.

The edge cases are about not changing semantics by accident. The reused local is reassigned at every check. Each block reads it only right after its own assignment, so the rename cannot leak a value between blocks, as long as every occurrence is renamed and none is missed. I need to make sure the new name does not shadow or collide with a field or parameter in this class or in the pattern variables elsewhere. In particular, I should confirm `attribute` is not already a member name here. In C#, a local with the same name as a field would silently shadow it rather than be a compile error. I leave the enum switch arms and the clearNonSplits branches untouched.

Other generated readers across the domain model probably use the same `subElement` naming for attributes. They still need a look so the convention ends up consistent. If these classes come from a template, the template should be updated too, or the next regeneration will bring the old names back.

Because nothing observable changes, existing round-trip read tests are the right guard. Reading an element that carries each of these attributes should still set the matching properties and enums. An absent attribute with clearNonSplits true should still clear the property, and with clearNonSplits false it should leave the property unchanged. A test that loads a representative table-like block with all attributes set, plus one with none set, pins down that the rename preserved behaviour.